The alarm mails are unreliable in several ways. If an alarm's header, footer or data contains a curly brace, building the message throws and no mail goes out. Stripping midnight times from date cells also damages real times such as 10:00:00 and 20:00:00. In the per-owner mailing, one owner with an empty body stops the whole alarm, so later owners get nothing. Mail sends also leave connections and streams open, and a failed file read is silently ignored whatever the cause. Messages should build with any text, real times should stay intact, and every owner should be processed.

Every place that builds `texto_final` concatenates the header, the body and the footer, then passes the result through `string.Format` with no arguments. It formats nothing, but it still parses its input. Any `{` or `}` in `alarma.encab`, `alarma.pie`, `cuerpoMsj`, `idProp` or `nombreProp` is read as a format item and raises a `FormatException`. That text comes from configuration and table data, so braces are plausible. The fix is plain concatenation. Escaping the braces would keep a call that does no work, so I would rather drop it.

The midnight stripping replaces "00:00:00" and then "0:00:00" anywhere in the text. "10:00:00" and "20:00:00" both contain "0:00:00", so a real ten o'clock or eight o'clock time is cut down to a stray "1" or "2". Date cells render the time after a space, so I match " 00:00:00" and " 0:00:00". The first still runs before the second, so a two-digit midnight is handled first. A preceding "1" or "2" then no longer matches. This also removes the space left dangling after the date. One limit remains: a midnight with no leading space, at the very start of a string, is not stripped. In the first block there is an earlier pair of replaces that runs while `texto_final` is still empty. It has no effect, so I only fix its comment so that it describes plain joining.

In the loop over the alarm's log rows, an owner with nothing due already skips to the next row. The stated intent is that owners in later rows are still processed. But when `cuerpoMsj.Trim()` is empty, the code does `return resp`, which abandons every remaining owner. I change that to `continue`, which matches the due-date check just above it, and extend the comment to cover both cases. `msjError` is still set, so the last skip reason remains visible.

In the send routine, `smtp` and `mensaje` are never disposed, so the SMTP connection and any attachment streams stay open until finalization. I dispose both after the try/catch, so they are released whether the send succeeds or fails. The release must come before the final `listaSucesos` add, because callers read the last entry as the send result. The comment there mentions a null message, so I need to confirm `mensaje` cannot be null where I call `Dispose`. If it can, that call needs a guard. The file read further down swallows every exception. I narrow it to `FileNotFoundException`, because a missing file is the expected case. Other read errors will then reach whatever encloses it, and I still need to check that this handles them sensibly. The same narrowing and the `using` cleanups are happening in the database and log classes, so the style stays consistent.

Other callers that rely on the old `string.Format` behaviour, or that strip times the same way elsewhere, probably exist. I will search the project for the same patterns so the behaviour matches everywhere.

Tests should cover these cases:
- A header and footer containing "{0}" and "}" should produce the literal text without throwing.
- A body with "05/03/2024 0:00:00" and "05/03/2024 00:00:00" should come out as the bare date.
- Cells with "10:00:00" and "20:00:00" should stay unchanged.
- In the per-owner loop, an owner with an empty body followed by an owner with due items should still produce a mail for the second owner.
- A send that throws should still leave the failure as the last `listaSucesos` entry.